The example console program reads the `ParametersAttribute` twice for each type when it lists parameter screens: once in the `Where` filter and again inside the loop body. I want it to read the attribute only once per type. The printed output should stay exactly as it is, and the example should stay simple to read.

Right now the loop enumerates `typeof(AbstractDataObject).Assembly.GetTypes()` filtered by a `Where` that calls `GetCustomAttribute<ParametersAttribute>()`. The first line of the body then calls the same method again to get the attribute. Reflection attribute lookups are not free, and doing the same lookup twice reads as sloppy in code meant to be an example. I'll drop the filter, fetch the attribute once into `parameters`, and `continue` when it is null. Projecting to an anonymous pair of type and attribute inside LINQ would also work. For a short demo, though, a plain null check is clearer.

The behaviour should not change. Types without the attribute are skipped as before. The tools, categories and `Console.WriteLine` format stay identical, so the listed screens and their order should come out the same. A simple check is to run the example before and after and compare the "Parameter screens:" section line for line.